The code that restores a stored dataset reads the SerializedDataset fields through opaque names like blt and blu. That makes it hard to tell which values are root folders and which are root XER files. The fields should have meaningful names matching their constructor parameters, so the restore logic is readable and easier to maintain.

Today the restore path reads the stored "files" index from the dataset's bgb path and deserializes it with JsonConvert into a SerializedDataset. It then takes blt as the folders to re-add and blu as the root XER entries, keeping only Item1 of each tuple. The constructor already takes id, rootFolders, rootXerFiles, nestedXerFiles and inactiveNestedFolders, but stores them as bls, blt, blu, blv and blw. So each reader has to map names back to meanings by hand. I'll name the fields after the constructor parameters, update GetHashCode and the equality method in the type itself, and switch the restore code to rootFolders and rootXerFiles.

The main risk is serialization. If Json.NET maps the JSON by field or property name, files saved with the old names could stop loading. I need to check how SerializedDataset is written and bound, and whether the constructor parameter names carry the binding. Other readers of blv and blw, probably in finishRestore, still need a look. A test should round-trip a dataset with folders and XER files and confirm restore re-adds both. It should also load an index file written before the rename.